The method in ColorSchemes that builds and swaps in the FluentTheme for a colour scheme is hard to follow because of its local names. The theme variable is called `dark` even though it carries both the dark and the light palette. The palettes are `dpal` and `hpal`, where "h" stands for the German "hell" (light). Please rename these locals so each says what it holds. The colour values, the palette assignment and the spot where the theme is swapped in must behave exactly as before.

Right now the method picks an accent pair from the scheme key, or null for "grau". It creates a FluentTheme named `dark` and two ColorPaletteResources named `dpal` and `hpal`. When an accent exists it sets the accent on both palettes. Custom surfaces go only on the dark palette, with a bluish set for "teal", "blau" and "gruen" and a neutral grey set otherwise. It assigns the palettes to ThemeVariant.Dark and ThemeVariant.Light, then replaces the old theme in Application.Current.Styles at the same index. The name `dark` is misleading because the object is the whole new theme and holds both variants. `hpal` only reads as "light" if you know "hell".

I'll rename the three locals to `newTheme`, `darkPalette` and `lightPalette`. These names match what the comments already say, such as "the dark palette", "the light palette" and "the new theme". I'll leave the accent record's `Dunkel` and `Hell` members and the German inline comments alone. Renaming those would spread into other code and other files, which goes beyond a local cleanup. The `Surfaces` helper, its parameter `p` and the index lookup also stay as they are.

These are method-local names, so nothing outside this method refers to them. The compiler will catch any spot I miss. The one risk is swapping the palettes by accident, for example giving the surfaces to the light palette or mapping Light to the dark one. A test that runs a scheme such as "blau" should check that the Dark palette has the custom region colour, that the Light palette keeps default surfaces, and that the theme lands at the same Styles index as before.